When the matches screen is restored from a saved bundle and the first load finishes, FromDeeplink is raised, but State does not take the saved matches state. The restored view comes back in the wrong state. After that first load, State should take the bundle's saved state.

Right now LoadContent awaits LoadFullContent. If _initFromBundle is set, it raises FromDeeplink and clears the flag so later reloads don't raise it again. The state saved in the bundle, _matchesStateFromBundle, is stored but never applied to State on this path. Anything that reacts to FromDeeplink therefore sees whatever State the load left behind, not the restored one. The fix is to set State from _matchesStateFromBundle inside the same one-time branch, just before FromDeeplink is raised. That way anyone observing the deeplink signal already sees the right state. Applying it before the load could get overwritten by LoadFullContent, so it belongs after the await. The doc comment on LoadContent needs updating to say this.

Edge cases: subsequent reloads must not reapply the bundle state. The existing flag clearing already covers that. A bundle without a valid state never sets _initFromBundle, probably, so State stays untouched in that case. How _initFromBundle gets set still needs a look to confirm this. A test should restore from a bundle with a known state, run the load, and check three things. First, State equals the bundled value by the time FromDeeplink fires. Second, a second reload changes neither State from the bundle nor raises FromDeeplink. Third, a bundle without a valid state leaves State as the load set it.